A package path whose extension is the description-file extension should be loaded directly as a single file rather than unzipped. Today this works only when the extension's case matches exactly. An upper-case or mixed-case extension is treated as an archive, so such files fail to load.

When isPackageFile is true, the loader calls Path.GetExtension on ADatabaseFile. It then checks, with IndexOf, whether that extension contains the expected description-file extension, which comes from the asyCACnAITLAHZH89W lookup with 6012. IndexOf here is a culture-sensitive, case-sensitive match. So a file whose extension differs only in letter case misses this branch. It skips CheckOdxVersion and falls through to the unzip path. File systems commonly preserve whatever case the user typed, so this is an easy way to break a load.

I will lower-case the extension with ToLower before the IndexOf, and leave the lookup value and the rest of the branch untouched. This only works if the expected value is itself lower case, which I still need to confirm. An ordinal-ignore-case overload of IndexOf would avoid that assumption, but lowering keeps the edit small. A test should load a package path that has an upper-case description extension and check that it is read directly, as one file, with the version check applied.